The Encrypt and Decrypt methods of the Rijndael class each copy their text parameter into a local targetText and use only that copy. The alias adds noise and makes readers wonder whether the input is changed before use. Both methods should use the parameter directly, with encryption and decryption output unchanged.

In Encrypt, targetText is set from text once and then only passed to Encoding.UTF8.GetBytes. In Decrypt, it is set the same way and only passed to System.Convert.FromBase64String. Nothing reassigns it between the copy and its use. A string is immutable and copying a reference has no side effects, so the local has no purpose. I could rename the parameter to targetText instead, but callers may use named arguments, so keeping the public signature is safer. Dropping the local and reading text directly is the smallest change that keeps behavior identical.

Other call sites should need no changes, because the signatures stay the same. In Decrypt the "// 復号化" comment moves so it sits above the key and IV byte arrays; that is harmless. The other pending edit, dropping redundant parentheses around Advertisement.isInitialized, is the same kind of tidy-up. A test should check that Decrypt(key, iv, Encrypt(key, iv, s)) returns s for ASCII, multibyte UTF-8 and empty input. It should also check that Encrypt's output for a fixed key and IV matches what it produced before.